When the default engine is Gecko, opening addresses in new tabs (for example through File > Import of a links file) goes wrong. The new-tab code assumes the tab holds an IE control. Imported links should open in new tabs of whatever engine is the default.

Today, after AddBrowserTab, the new-tab paths in frmMain fetch a control from the last tab page. They look it up by the child index of browserIE, cast it to AxSHDocVw.AxWebBrowser, then navigate and focus it. The existing comment already says this works only when that control is an IE browser. If the default engine is Gecko, the new tab holds a Mozilla control, so the cast or lookup probably fails. I want to call SelectedBrowser instead, assuming AddBrowserTab selects the new tab. That goes through the engine-neutral accessor the rest of the form already uses, rather than adding a second IE/Gecko branch at each call site. The same pattern appears in three places, both branches of one sub and a second sub, and all need the same fix.

The options test currently navigates the selected browser directly. I'll change it to go through mnuFileImport instead. It writes a temporary .tln file whose header line is "TC Links File:" followed by one page. Then it answers the file dialog, clicks import, and asserts three things: the tab count is 3, the selected browser is still Moz, and the tab title is "Gecko page". That pins down the engine of the new tab and confirms the navigation reached it.